When a price-table decision that already has an attached file is updated with the file-changed flag set but no file content, every file row for that decision is deleted and the attachment is lost. The file should only be replaced when new content arrives. The update log entry also records the decision's creation date, not when the update happened.

In the update path, if D_BANGGIA_FILE already has rows for the decision id, the code checks only model.FILE_CHANGED == true and then runs _repository.Delete over every D_BANGGIA_FILE row with that BANGGIA_QUYETDINH_ID. A client that sets the flag without sending DATA_FILE, or sends an empty string, therefore wipes the existing attachment with nothing to replace it. The existing comment even warns that a row added in the same pending unit of work can be caught by that delete. I want the swap to happen only when there is real content, so I add a !string.IsNullOrEmpty(model.DATA_FILE) guard to the same condition. I am not adding a separate explicit-removal path. I also trim the comment's note about the pending row.

Separately, the history record built after the update sets NGAY_CAP_NHAT from model.NGAY_TAO. That is the creation date the client sends, so every update entry is stamped with the wrong time. It should use DateTime.Now. Tests should check that FILE_CHANGED with an empty or null DATA_FILE leaves the existing file rows in place, that a non-empty DATA_FILE still replaces them, and that the log's NGAY_CAP_NHAT reflects the time of the update.